The host's command line splits every line on whitespace. That means an object whose name contains a space, such as a chest called "Coffre Petit", cannot be used as a command argument. Scripts and tests need to target such objects by writing the name in double quotes, for example inspect "Coffre Petit".

Right now Execute cuts the line at the first '#' to drop the comment. It then splits what remains on whitespace with empty entries removed. A name like Coffre Petit therefore arrives as two words, and the command looks up the wrong thing. What I want is for a double-quoted run to count as one word with the quotes stripped, while everything else still splits on whitespace. String.Split can't express this, so I'll tokenize with a regex. Each token is either a quoted span or a run of non-space characters, and I take whichever group matched.

Edge cases: the comment is still cut before tokenizing, so a '#' inside quotes still starts a comment. "" yields an empty word. An unmatched quote falls back to whitespace tokens that keep the quote. A blank line still gives zero words and returns early. A test should pin down that a quoted name with a space reaches the command as one argument, and that unquoted lines split as before.